The hotkey polling code is harder to read than it should be. The local that records whether the main key and every modifier are currently held has a vague name that suggests a timestamp rather than "the whole combination is down". The key-code to virtual-key mapping also casts the key again for its switch, even though the same integer was already computed earlier in that function. Behaviour must stay exactly the same, including edge-triggered firing and the latch that consumes rejected presses. Only clarity should improve.

In the polling method, a bool named `now` starts as the high bit 0x8000 of `GetAsyncKeyState(_mainVk)`. It is cleared as soon as any entry in `_modVks` is not held. After that it feeds the edge test `fire = now && !_wasDown` and is written into `_wasDown` before the focus and typing gates. The name `now` says nothing about what it holds, which is "the full combo is physically down this frame". Renaming it to `comboDown` makes the edge logic and the latch comment read naturally. The rename is local, so only its uses in this method change. The early `_mainVk < 0` return and the order of updates stay exactly as they are. That order matters: rejected presses must still be used up while the key stays held.

In the KeyCode to VK mapper, `v` is already the integer value of `k`, and it is used by the keypad and A–Z range checks. The switch below then casts `(int)k` again. Switching on `v` gives the same value and removes the doubt about whether the two could differ. I won't restructure the switch or its pass-through cases for Tab, Return, Escape and Space. That would go beyond a readability pass.

Nothing else should need to change. A test should confirm the behaviour is identical on four points. A held combo fires exactly once on the press edge. Releasing any modifier suppresses firing. A press rejected by the gates does not fire later while still held. The mapping returns the same VK values for letters, keypad digits and the switch-handled keys.